The purchase and vendor tests bypass the UI. They open a list page and then call the view model's commands directly: AddCommand, the row-tapped commands with a hand-built ItemTappedEventArgs, and CreatePurchaseReceiptCommand / CreatePurchaseInvoiceCommand. They never touch the page a user sees, so a page whose "Add" toolbar item, "Create Good Receiving" or "Create Purchase Invoice" menu entry, or list-row tap is wired wrong still passes. The tests should drive these steps the way a user does, through the shown page's menu items and by tapping the actual row in the list. That way broken bindings fail the tests.

Today the purchase flow tests sign in, open a list page, cast its BindingContext to the list view model and then invoke commands on that object. Adding a document is AppSession.Tap(list.AddCommand). Opening an existing record is AppSession.Tap on a command such as PurchaseInvoiceTappedCommand, with an ItemTappedEventArgs the test builds itself around the record and ItemType.Record. Converting an order or receipt calls CreatePurchaseReceiptCommand or CreatePurchaseInvoiceCommand on the form view model. Each of these skips the XAML entirely. The toolbar item, its text and its command binding are never exercised, and neither is the SfListView's tap wiring. The tests prove the view models work, but they don't prove a user can reach them.

For toolbar and menu actions, AppSession already offers Menu(page, text), which the other flows seem to use for things like "Revise". I'll route "Add" through Menu(AppSession.Shown, "Add"). The conversions become Menu(page, "Create Good Receiving") and Menu(receiptPage, "Create Purchase Invoice"), plus the order-to-invoice case. The texts are what the user reads, so a renamed or missing item fails loudly. That is the point.

Row taps have no helper yet. I'll add a small one to Books, TapRow(row). It takes the shown page, finds the SfListView whose ItemsSource, as an IList, contains that row, and calls TapItem on it. Matching by item containment avoids hard-coding which list on a page is the record list, in case a page has several. I won't go by index, because the row object is what the test already holds: list.Vendors.Single(), PurchaseInvoice[0] and so on. The list should be reached through its ItemsSource, not through the view model's collection. If no list contains the row, First throws, which is an acceptable failure for a test. The containment check relies on the view model's collection being the very instance bound to ItemsSource. That is probably true, but it needs a look if any page wraps or filters it.

One subtlety is the credit-limit test. It used to hold the order form view model in a variable to wait on its id and to call its command. Now I need the page for Menu, so I keep orderPage and read the BindingContext inline in the RunUntil condition. The other tests already keep page or receiptPage, so they only swap the call.

The same pattern appears in the returns, payments and refunds tests in the sibling file. Purchase Returns, Pay Money and Vendor Refunds use Add, and the vendor payment reopen uses a tapped command. I'll convert those too, using Books.TapRow, so the helper lives in Books and is shared. The vendor edit step in the masters test also moves to TapRow.

The tests should still hold what they held before: a new form opens after "Add", an existing record opens in edit state with its id loaded, and conversions produce the receipt or bill with the expected detail counts and amounts. Now, though, they also pin down that the menu items exist under those exact texts on the shown page and that tapping the rendered row reaches the same navigation. A timing issue is possible, since Menu on AppSession.Shown right after Open assumes the list page is already the shown page. Open probably waits for it, but I'll check that before relying on it.